The entity classes no longer build against the current core model library. The base `Entity` reference is ambiguous inside the `NordeZa.Entity` namespace, and the join type on the `SaticiFirma` relation uses a value the model does not support. `SaticiFirmaHareket` and its sibling entities must compile and load their related records correctly.

`SaticiFirmaHareket` inherits from a bare `Entity`. Because the class lives under `NordeZa.Entity.Muhasebe`, that name probably resolves to the `NordeZa.Entity` namespace rather than the core model base class, and so the build fails. Qualifying it as `Core.Model.Entity` settles the reference. I prefer that over adding another using alias, because the other entity files (`AnketSonuc`, `AnketSoru` and the rest) are being qualified the same way.

The `SaticiFirma` property carries `JoinType.None`. Sibling files are moving from `None`, `Undefined` and `Left` to `LeftJoin`, so the join enum probably now uses that name. A left join also keeps movement rows whose firm lookup misses. The field stays required, with the same error message, so validation behaviour does not change. What still needs a look is whether `None` carried any meaning, such as skipping the join, that callers rely on. A test should read `SaticiFirmaHareket` records and check that the related `SaticiFirma` still loads.